The registration declaration under NĐ 70/2025 (Xml_ToKhai_HDDT) writes wrong items in its lists of permitted organisations, intermediaries, transmission service providers, digital signatures in use and registered invoice types. Every item currently carries only a tax code and a name, as MST and TTChuc. The tax authority's format gives each list its own element names, validity dates, a note, and for some lists a serial or invoice details, so the declaration does not match the required format. Each item should serialize with exactly the elements the format specifies, with dates in date-only form.

Today the five item classes in ND_CP_2025_70 are nearly identical. TCGP, TCTN, DVHTPT, TNSDung and DKTH each have an optional int STT, which ShouldSerializeSTT drops when it has no value, plus a string MST and a string TTChuc. That shape came from treating every list as "an organisation by tax code and name". The format for these lists is different, and each list has its own element names. So the declaration that XmlSerializer produces from clsNDTKhai has the wrong children for every item, and it probably fails schema validation.

I'll give each class the fields the format names, declared in the format's order. XmlSerializer writes elements in declaration order, so the order of the properties is the element order. TCGP gets TTCGP, MSTTCGP, TNgay, DNgay and GChu. TCTN and DVHTPT follow the same pattern with their own prefixes (TTCTN/MSTTCTN and TDVHTPT/MSTDVHTPT). TNSDung puts TNgay and DNgay first, then TTCGP, MSTTCGP, Seri and GChu. DKTH keeps MST but adds TLHDon, KHMSHDon as an int, KHHDon, Ten, MDich, TNgay, DNgay and GChu. STT and its ShouldSerialize method stay as they are.

The dates need care. A plain DateTime would serialize with a time part, so each date gets an XmlElement attribute with DataType "date" to produce a date-only value. That is why the file needs System.Xml.Serialization and System. I could have used string properties that callers format themselves, which would be less typed code. But that spreads the format choice across every caller, and the serializer's own date type is the cleaner fix.

Optional and required fields need different handling. In the three organisation lists the end date is optional, so DNgay is a DateTime? with a ShouldSerializeDNgay that checks HasValue, following the same pattern as STT. In TNSDung and DKTH, DNgay is a plain DateTime and is always written. TNgay is always written everywhere. One risk: a caller that forgets to set a required date gets 0001-01-01 rather than an error, so callers need checking. String fields left null are simply not emitted, because XmlSerializer skips null references when IsNullable is not set. I'll note this in the class comment so nobody adds empty elements on purpose. KHMSHDon being an int means it is always written, including as 0.

Anything that fills these lists still sets MST and TTChuc on TCGP, TCTN, DVHTPT and TNSDung, and TTChuc on DKTH, and it will stop compiling. Those callers need updating to the new names and to supply the dates. That probably means the registration-form builder that reads the database rows into clsNDTKhai, and it needs a look to see which columns hold the validity dates and notes.

A test should build a declaration with one item in each list and serialize it. It should check that the element names and their order match the format, that TNgay and DNgay come out as yyyy-MM-dd with no time, that a null DNgay in the three organisation lists leaves the element out while TNSDung and DKTH always carry one, and that a null GChu produces no element. The test should also run the resulting XML through the same schema validation the other builders use, so that any drift from the format shows up as a failure.